Domain events raised during a save are published in the background. The count comes back before the handlers have run, handler exceptions never reach the caller, and publishing can overlap with the caller's next use of the same context. After a save returns, its events should have been fully handled, with failures surfaced to the caller.

Right now SaveChangesAsync discards the task from PublishEventsAsync. SaveChanges hands it to Task.Run and never waits. In both cases the caller gets the count while handlers may still be running against this context. A DbContext is not meant for concurrent use, so a caller that saves again immediately can collide with publishing, and handler exceptions are lost. The fix is to await PublishEventsAsync in the async path. In the sync path I block on it with GetAwaiter().GetResult(), which waits for it on the caller's thread and rethrows the original exception rather than an AggregateException. Blocking can deadlock under a synchronization context, but the sync API has no better option, and the async path is unaffected.

Tests need to prove that handlers finish before each call returns. I'll make ItemSavedHandler delay before recording the name, so a fire-and-forget publish would fail. Then I'll assert right after SaveChangesAsync, and again after a plain SaveChanges with a second item. The queued-event assertion stays as it is.